The report rendering code in the RenraTec.Reports namespace is cluttered with explicit casts that do nothing. Arguments are cast to the type the parameter already expects: a resolver to XmlResolver, a StringReader to TextReader, a MemoryStream or target stream to Stream, and null to XsltArgumentList. These casts make the XSLT-to-FO-to-PDF path harder to read and review. The code should read as ordinary hand-written C#, with the noise gone. Behaviour must not change: the same overloads are called and the output is the same.

The rendering methods load the stylesheet into an XslCompiledTransform with an XmlUrlResolver. The XsltSettings enable script blocks, with the document() function left off, only when FrameworkDescription starts with ".NET Framework". The methods then transform either a file pair or an in-memory XmlReader built from a StringReader, and pass the FO output to Fonet. A helper writes an XML string to a file through a StreamWriter over a FileStream. At each of these calls except the file-pair Transform and its Render, the argument is upcast to the declared parameter type: (XmlResolver), (TextReader), (Stream), and a typed null (XsltArgumentList). All of them are redundant and only make the code harder to read.

Dropping most of these casts is plainly harmless, because each argument's static type already converts implicitly to the parameter. The one I check carefully is Transform(inputDocument, null, memoryStream). XslCompiledTransform.Transform has several overloads that take an XmlReader, an XsltArgumentList and a third argument. The third argument can be a Stream, a TextWriter or an XmlWriter. Because memoryStream is typed as MemoryStream, overload resolution still picks the Stream overload. The null also binds unambiguously, since the second parameter is XsltArgumentList in every overload that takes three arguments. The same reasoning applies to XmlReader.Create(input): StringReader picks the TextReader overload, not the string-URI one. The StreamWriter constructor also resolves to the Stream overload without the cast. For fonetDriver.Render, I should confirm that it has no competing overload for the types of memoryStream and targetStream. Probably it has only a (Stream, Stream) overload, but that still needs a look.

I leave the rest alone: the framework-dependent settings, the BOM trimming, both Seek calls, and the FileStream/StreamWriter handling. A change that only removes casts should not carry anything else with it. The existing tests, or a quick render of a known report through both the file path and the stream path, should produce the same PDF bytes, or at least an equivalent PDF, as before. The stream test should also confirm that targetStream is rewound to position zero. No other files need to change.